In the text slide-in component, the field holding the vector from the starting position to the destination has a vague name, "different", and needs a comment to explain it. It should have a name that says what it holds, so the slide logic is easier to read and maintain.

Right now LTTextSlideIn keeps a private Vector3 called "different", with a comment reading "offset" above it. In both setup paths, the one starting from startPos and the one starting from endPos, it is set to destPos minus oriPos. The name reads like a misspelled adjective, and the comment is only there to make up for it. The plan is to rename the field to "offset" and drop the comment, since the name now carries the meaning. I am not adding a separate field or a helper, because nothing about the value itself needs to change, only its label.

The field is private, so the rename stays inside this class. Any other places that read "different" further down, probably in the per-frame movement code, still need a check so every use gets renamed. The value is computed exactly as before, so behaviour stays the same. A quick test is that the text still moves from oriPos to destPos in both directions.